The DatabaseServerType enum members are being renamed: MSSQL becomes SqlServer and PostgreSQL becomes PostgreSql. The setup code in this file still compares the platform against the old names, so it no longer builds. Update it so its per-platform setup logic keeps selecting SQL Server and PostgreSQL exactly as it does now.

This file builds setup actions per platform. One method sets an isPostgreSQL flag from configuration.Database.Platform, and it uses that flag when adding the HiddenQueryAction that drops f_GetTaskUsers. Another method handles table types, which exist only on MSSQL and PostgreSQL, and it guards them with an explicit comparison against both members. Because the members are now SqlServer and PostgreSql, those comparisons no longer resolve. The sibling setup classes get the same mechanical swap.

The fix is a straight rename at each comparison, with the boolean logic left untouched. I am not adding a helper such as an IsSqlServer extension, because the surrounding files repeat the inline comparison and consistency matters more here. One of the other files also switches SqlValidatorMode values. I should check whether this file's HiddenQueryAction calls need that too, since the one I know of passes no validator mode at all. A test should confirm that table-type actions are queued only for SqlServer and PostgreSql, and that the drop-function argument is filled only on PostgreSql.